In the sprite-loading method of TextureManager, the pool key is built three times from the file name and the sprite key. The cache check, the cache read and the cache write should all use one key computed once. Then they cannot drift apart, and the method reads more cleanly.

Right now the method concatenates file + "/" + key in three places. It does this for the ContainsKey check, for the SpritePool lookup passed to OnEnd on a hit, and again inside the load callback when it stores spr. If one of these copies is later edited and the others are not, the cache would silently miss or store under the wrong entry. It also allocates the same string repeatedly. I want a single local, poolKey, built right after SpritePool is ensured. The load callback can capture it, because file and key are the values already in scope. Behaviour should stay the same on a hit, on a miss and on a failed load (OnEnd(false, null)).

I'm keeping the ContainsKey-then-index pattern rather than switching to TryGetValue. That keeps this a pure deduplication. A test should pin two things. A second request for the same file and key returns the same cached Sprite. Two different keys that share a file get separate entries.